The spectrogram Z-axis limits in the view model are read from stored options with explicit double casts that add nothing. This noise is part of a wider tidy-up of redundant casts and temporaries in the view models. The behaviour should stay exactly the same while the code gets easier to read.

The constructor reads SpectrogramMaxScale and SpectrogramMinScale through RegistryAccess.Get, passing 100.0 and 0.0 as defaults, and wraps each call in a (double) cast. The line just above reads AutoSpectrogramScaling with a bool default and assigns it to autoScaleOption with no cast. That suggests Get already returns the type of its default value, probably through a generic parameter, so the double casts are redundant. Before I drop them I want to confirm which overload these calls resolve to. If it returned object, removing the cast would simply fail to compile.

Nothing else in this method needs to change. maxZAxis and minZAxis stay double and are still formatted with "F1" into the Rms and Peak Z-axis strings. Whatever Get does with a stored value of another type is unaffected, because the cast never converted anything. A test should pin down that with no saved values the Z-axis max and min strings come out as "100.0" and "0.0", and that saved values still flow through unchanged.